On the cancel page for a move-in account, each service has a request link. For a plain service it should open that service's request in the record viewer. For a service split into several positions, there is more than one request, and the link should open the list of that service's requests instead. This behaviour needs test coverage so neither case can quietly break.

The cancel page renders a request link per service, with an id built from "lblServiceRequestB1_" plus the service id. A service with no rows in Billing.ACCOUNTSERVICEPOSITION has a single request, so the link should land on /RecordViewer.aspx showing a ServiceRequest. A service with positions probably has one request per position, so the link should go to /MoveInAccountModifyServiceRequests.aspx and list them all. I don't yet know if the page branches on positions or always links to the viewer. The test settles that either way. Testing only the plain case would miss the branch that matters.

I'm adding one end-to-end test using the existing fixtures. It builds a future account at one address with two services, "Gas" and "Heat", then inserts two position rows (1 and 2) for Heat directly with Db.Scalar, opens the cancel window and clicks each link in turn. For the positioned service, the test should fix both the path and that "Connect Heat" appears exactly twice, once per position. That proves the list really holds the service's requests and not just a page. No production code is touched here.